The `GetTypeName` lookup in the data providers and the logic-layer `GetHelpTypeName` take an argument named `itemId`. The value is really a help category id that is matched against `MisaZo_HelpType.autoid`. That name misleads callers into passing a help item's id. The parameter should be named for what it actually is.

In this MySQL provider, `GetTypeName(int itemId)` runs `select typename from MisaZo_HelpType where autoid=?autoid` and binds the argument to `?autoid`. A comment already says the id is the item's stored TypeId. The SQL Server provider goes further and carries a comment warning that the id is a category id despite the parameter name. So the name has already forced people to explain it. The Access provider and the logic wrapper `GetHelpTypeName` repeat the same misleading `itemId`. I'm renaming it to `typeId` everywhere, which fixes the cause rather than piling on more explanatory comments. The SQL Server warning becomes redundant and can go.

This is a pure rename. The query text, the parameter type and size, and the binding to `?autoid` stay the same, so behaviour doesn't change. C# named arguments would break if any caller writes `itemId:`. I still need to search callers, and probably a provider interface declaring `GetTypeName`, and rename there too for consistency. Existing tests for the type-name lookup should keep passing unchanged.